The four typed `GetAttribute` overloads in `XMLReadUtilities` (String, Double, Integer and Boolean) take the node and the attribute name by value. I want them to take both by reference, so that these helpers match the parameter passing used for the value, and callers see one uniform signature across the overloads. Reading must behave exactly as it does today. That covers the same parsing, the same handling of missing attributes, and the same `IsNullAllowed` default. Existing callers, including those that pass literal names, should keep compiling unchanged.

Each overload declares `Node` and `Name` ByVal, `Value` ByRef and `IsNullAllowed` ByVal with a default of False. Each one calls `_TryGetAttribute` to fetch the text. It only assigns `Value`, directly or through `_ToDouble`, `CInt(_ToDouble(...))` or `_ToBoolean`, when that call succeeds. Neither `Node` nor `Name` is ever assigned inside these bodies. So switching them to ByRef changes how arguments are passed, not what the methods compute. I'll change all four together so the overload set stays consistent. `IsNullAllowed` stays ByVal because an Optional parameter with a default is simplest that way. `_TryGetAttribute`'s own signature probably needs a look so the arguments still flow through cleanly.

The edge cases are on the caller side. VB accepts literals and other expressions for ByRef parameters by passing a temporary, so calls like `GetAttribute(node, "Name", x)` still compile. However, if a caller passes a writable property as `Node` or `Name`, VB writes the temporary back to that property after the call. That means a setter would now run, with an unchanged value. It is probably harmless, but I want to search the call sites for property arguments before relying on that. Overload resolution between the four should not shift, because the overloads still differ only in the type of `Value`.

A test should confirm four things: the String, Double, Integer and Boolean reads return the same values as before; a missing attribute leaves `Value` untouched; `IsNullAllowed` still defaults to False; and the caller's node and name variables are unchanged after the call.